The rule for the settings scroller (hide and disable vertical scrolling when the data-type editor is the code editor, otherwise enable it with an automatic scrollbar) is written out twice in the parameter definition view: once in the setup path and once when the data-type view changes. The copies can drift apart. I want one shared place for this rule, with no change in behaviour.

Right now the setup path that subscribes to `VM.UnsavedChanged` branches on `dataTypeIsCode`. It sets `scrlSetting.VerticalScrollBarVisibility` and `VerticalScrollMode` to Hidden/Disabled or Auto/Enabled, then assigns `scrlSetting.Content = vwDataType`. `ChangeDataTypeView` repeats the same branch, but it tests `c is DataTypeCodeControl` directly, right after setting `dataTypeIsCode` from that same test. The comment about the code editor handling its own scrolling sits only on the second copy. The two conditions mean the same thing, but they read differently, so a later edit to one could easily miss the other.

I'll move the branch out of `ChangeDataTypeView` into a private helper that reads only `dataTypeIsCode`, and keep the comment there. `ChangeDataTypeView` sets the field first and then calls the helper. The setup path calls it in place of its inline block and its Content assignment. That replacement only keeps behaviour if the helper also assigns `vwDataType` as the scroller's content. I believe the tail of the current `ChangeDataTypeView` block already does this, but I need to check. Reading the field rather than testing `c` means the field must be set before each call. It is set just before the call in `ChangeDataTypeView`, and the setup path already relied on it. A useful test: switch between the code editor and another data-type editor in both directions, and confirm the scroll mode, scrollbar visibility and scroller content after each switch.